The compiler warns about unused exception variables in the larger-or-equal operator's catch blocks, where the caught type-mismatch exception is bound to `e` and never read. The build should be free of these warnings, with the operator's error behaviour unchanged.

The larger-or-equal expression delegates to a SmallerExpression built from the same Children in three places: evaluation (negating the result with Not), computing the typed evaluation type, and CheckEvaluationValidity. Each place wraps the call in a try block and catches OperandTypeMismatchException as `e`, then throws a new OperandTypeMismatchException carrying ParserSemantics.LargerEqualOperator. That way the message names >= rather than the inner operator. The variable `e` is never used, so the C# compiler warns about an unused local in each catch.

The smallest fix is to drop the variable name and keep `catch(OperandTypeMismatchException)`. The exception type still filters, and the rethrow with the operator symbol stays exactly as it is. Passing `e` as an inner exception would be an alternative, but that changes the exception's shape, and it is probably not supported by the constructor used here. Other operators probably follow the same pattern and may need the same treatment, which still needs a look. No test change is needed. Any existing test that checks the mismatch message names >= should keep passing.